The bars in this component are too small for the largest goal a level can set. Sizing scales by only half the Diversity value, so Diversity 0.1 adds 5% of room when it should add 10%. Bars need enough room for the largest possible goal so nothing overflows.

In Awake, _maxWidth comes from the collider's z size divided by transform.localScale.x, and then 1 is added. Both _maxHeight and _maxWidth are then multiplied by (1f + Diversity/2). _width is set to 2 * Diversity. The comment says the bars are sized for the largest possible goal, but halving Diversity gives only half the headroom that goal needs. With Diversity 0.1 that is 5% instead of 10%.

The fix is to multiply by (1f + Diversity) and update the comment to say 10%. The factor is what is wrong, so I am changing that rather than reworking how the base size is measured. _width stays at 2 * Diversity. Anything that lays out against _maxHeight or _maxWidth probably still needs a look, because the bars will get larger. A test should check that with Diversity 0.1 both maximums come out as 1.1 times their base values.